Finding the modified commands of a dmp goes wrong because the query projects from a status value through its composite key down to the command id, and that projection cannot be translated. Modified commands — those with values still pending change — must be found reliably, up to the requested maximum.

GetModifiedCommands currently runs two queries. The first selects DmpStatusValue rows whose status is ChangePending, matching the dmp through a deep key path (Id.DmpStatus.Id.DmpCommand.Id.Dmp.Id). It then projects to the command id the same way and takes the distinct ids. The second fetches the DmpCommands whose ids are in that list. The projection through the value's key to the command id is the part that cannot be translated. Keeping the id-list step in any form keeps that problem, so I want a single query over DmpCommand. It filters by dmp and by an Any over DmpStatus and then their Values for ChangePending.

That also removes the early return for an empty id list. No match simply gives an empty list. Ordering by command id and Take(maxCommands) stay as before. GetModifiedCommandIds in the status repository has the same projection. It should delegate here and select the ids. Tests should cover pending and non-pending values, another dmp's values, a command with several pending values returned once, and the maxCommands limit with lowest ids first.